When the controller refuses a valve command, the charge/exhaust valve button still flips to the open state and its label changes, so the operator sees the valve as open when it is not. A refused command should be reported to the user, and the button should stay closed.

Right now the valve switch handler calls transceiver.Transmit with the master command plus " 96" or " 0" and throws the return value away. Only an exception thrown by the transmit reaches the existing catch. So a command the controller answers but does not accept falls through: the code updates master.Text and leaves master.Checked as the user set it. I plan to keep the result of both Transmit calls. If it is not TransmitResult.OK, I throw an Exception carrying TransmitResult.FormatMessage(result). That sends a refusal through the same catch path as any other transmit failure, so I don't write a second reporting branch. The catch probably reverts the checkbox and posts the message, but I still need to confirm that.

For the test I add a second ValveChageOrExhaust to the existing form, wired to a command name the fake IO does not know ("no_valve"). I check the button, call charge_switch_Click, and assert two things: btn_charge_switch ends up unchecked, and exactly one message reaches the UI. The earlier part of the test already asserts the message list is empty, which shows a successful command still posts nothing.